In the rare weapon view, the loop that finds the first god weapon still below max level stores the combined level (lv plus stage times 10) in a variable named `num`. The name hides what the value means. Rename it so readers can tell it is the weapon's current overall level.

Inside the loop over resp.god_weapons, the code works out lv + stage * 10. It passes that value to CrossServiceBattleManager.instance.GetPraticeRareWeaponCfg along with cfg_id, and compares it against cfg.maxLv. When the value is below the cap, it records the index in curCfgnum and returns that weapon. The local is called `num`, which says nothing about what it holds. That matters here because the value is directly compared to a level cap, and `num` sits next to `curCfgnum`, so the two are easy to mix up.

I'm renaming it to `curlv` to match its role as the current combined level. Behavior stays the same: the formula, the lookup arguments, the strict less-than check and the early return are all unchanged. Since the variable is local, nothing else in this file depends on its name. No new test is needed; any existing coverage of selecting the first upgradable weapon should still pass.